When the dock is upgraded while its formation list is open, the newly unlocked formation rows stay locked. The lock and its label only clear after the player switches tabs or reopens the dock. The open list should update by itself as soon as the server reports the new formations, so the player can open the newly available formation right away.

DockUI subscribes to several Game events when it enables and unsubscribes when it disables, among them OneFormationState, S2CPlayerMarchChangeEvt and MainCityDataEvt. None of these is the AllFormation event, which probably fires when the server sends the full formation set, for instance after S2C_FORMATION_UNLOCK. So when the dock levels up and Game.DockMgr.WarShipFormation grows, the rows already built under FormationParent keep their locked state. The player has to click the formation tab again to rebuild them. I'll hook AllFormation in the same subscribe and unsubscribe pair as the other events, so the handler can't outlive the UI. The handler calls AddSomeFormation, which the existing rows already use to refresh their locked state. I only call it when FormationParent has children. If the list was never built, the normal tab click builds it later, and running AddSomeFormation against an empty parent could create rows while another tab is showing. I still need to confirm that AddSomeFormation updates existing rows rather than appending duplicates.

The test should keep the dock open on its formations and raise the dock to level 2 through the GM buildlevel command, as the end of an upgrade would. It should pump until WarShipFormation.Count is 2 and then assert that the second row's Suo is inactive, without calling ClickFormation again. Opening that row's detail should then show FormationID 2.